Three gameplay rules are broken. A golden punch that only knocks the sign loose keeps flying in 0.7 slow motion, and the game never returns to normal speed after the punch is gone. A side punch from a split kills once, and after a later split shows it again it no longer kills. Going to the previous level from the HUD opens it without that level's own enemy count. Each of these leaves a level stuck or miscounted. All three need to behave correctly and be covered by level tests.

The level tests' Throw helper places a punch a short distance before a target and sends it along Vector3.forward at 20 units per second, with gravity off. That fits enemies ahead of the player. The sign case needs a punch arriving from another direction, so I give Throw an optional direction that defaults to forward. The placement offset and the velocity both use that one direction, and existing callers keep their behaviour.

For the golden punch, the test pins the sequence. Releasing it sets timeScale to 0.7. About 0.3 seconds later the sign has no parent and the punch is still active. After a further 3.5 seconds the punch is inactive and timeScale is back to 1. The fix for how the punch goes away and restores time lives in the weapon code, which I still need to check. What matters here is that slow motion ends exactly when the punch is gone, and not merely after some timer. WeaponController.ReAssignChild already resets timeScale to 1. It also needs to put the side punches back at their recorded local positions and turns, which the split test covers.

The side punch bug is in SecondaryWeapon. Its hasCollided flag is set on the first hit and never cleared, so once the object is shown again it ignores collisions. Clearing the flag in OnEnable fits the lifecycle, because each split reactivates the object. I prefer this to clearing it in the split code, which would tie the reset to one caller. There is a related edge case: a side punch hitting an already-dead enemy currently returns with slow motion still on and stays visible. It should end the same way as a kill, resetting timeScale and hiding itself.

The test throws the golden punch prefab's third child at enemy 0 and asserts that the enemy dies and the punch deactivates. It then re-enables the same object, repositions it before enemy 1, sets its velocity, and asserts a second kill and deactivation. Reusing one object is the point of the test.

The previous level test opens level 3 and calls Hud.PreviousLevel. After one second it expects active scene 2 and Hud.totalEnemies equal to GameConstants.levelEnemies[1]. That index probably stays correct if the level index is set before the scene loads. The HUD code still needs a look.